The view properties dialog handles the axes (draw on or off, length, X and Y offsets) differently from the titles and background. Titles and background are read from and written to the view's settings, which the 3D scene draws from. The axes values are still read from and written to the viewer object. As a result, axes edits made in the dialog may not be what the scene draws, and the dialog may open showing stale values. The axes should be kept with the rest of the view's settings, so that they load and apply the same way titles and background already do.

The dialog keeps two references: m_viewer, the View3D, and m_viewSettings, the view's ViewSettings. A comment says the scene draws titles and background from the settings object. On load, the dialog fills the title text, fonts, colours, visibility flags and background colour from m_viewSettings. It fills txtAxesLength, txtAxesOffX, txtAxesOffY and chkDrawAxes from m_viewer.AxesScale, AxesOffsetX, AxesOffsetY and IsDrawAxes. On apply, it writes them back the same split way. So if the scene also takes its axes from the settings object, which I think is probable, the dialog edits one copy while the scene draws the other.

The fix is to point those four values at m_viewSettings, on both load and apply. Otherwise the two sides can drift: the dialog could show values from one place and write them to another. Since nothing else in the project changes with this, ViewSettings must already expose AxesScale, AxesOffsetX, AxesOffsetY and IsDrawAxes with types that match what the dialog assigns: floats from float.TryParse, and a bool from the checkbox. That is worth confirming when it compiles. I will also update the field comment so it lists axes alongside titles and background.

I do not want to move the east, north and vertical exaggeration values over as well. They stay on m_viewer, and nothing suggests the settings object owns them, so they keep their current source. The legend's ShowTime flag also stays on m_legend. I do not plan to write to both the viewer and the settings as a fallback. That would keep two sources of truth alive, which is exactly the problem being fixed.

The parsing behaviour does not change. Each axes text box is applied only if float.TryParse succeeds, so a bad entry leaves the stored value as it was, now on the settings object instead of the viewer. The code I am touching has no range checks, such as for a negative or zero length, and I am not adding any. I still need to look at whether anything else reads View3D's axes properties directly, such as saving, loading or rendering. If something does, it may show different values from the dialog until it too reads the settings.

A test should open the dialog on a view whose ViewSettings axes values are different from the viewer's, and check that the text boxes and checkbox show the settings values. It should then change the length, both offsets and the draw flag, apply, and check that ViewSettings holds the new values. It should also check that an unparseable offset leaves the earlier value in place. Ideally it also confirms that the rendered axes follow the settings.